The "PROCESS LINE" label on the pipe drawings creates a new SkiaSharp paint every time it is drawn and never disposes it. That leaks native resources on every redraw. The label should render exactly as it does today, with the paint released after each draw.

Right now the drawable registered at ZIndex 1 calls canvas.DrawText with an SKPaint built inline as an argument. SKPaint wraps a native object, and nothing disposes it, so each repaint leaves one behind until the finalizer runs. The label is redrawn whenever the canvas refreshes, so this adds up. The same inline pattern appears in the sibling drawing class, and I'll fix both the same way. Other drawing files probably share it too and still need a look.

I'm declaring the paint with a using declaration inside the lambda and then passing it to DrawText. The paint is disposed as the lambda returns, which is after the draw call, so rendering is unaffected. Caching one paint in a field would avoid the allocation as well. But it would have to track _gridSize for TextSize and needs its own disposal, so a scoped paint is the smaller fix.

The text, position, colour, alignment and ZIndex 1 all stay the same. A test should confirm the label still renders in the same place.